The login retry limit does nothing today. Both checks on it always allow the attempt, and failed sign-ins are never counted, so someone can keep guessing passwords with no lockout. The limit should be driven by the LoginManager:LoginRetryLimit settings: Enable, LimitByIp, LimitByIpWithUserId, Period (in minutes) and Times. Once an address, or an address paired with a user ID, reaches the configured number of failures within the period, further sign-ins from it should be refused until older failures age out. This matters because the settings exist but currently have no effect on sign-in.

Right now `LoginRetryLimit` has a `configuration` field and public `Enable`, `LimitByIp`, `LimitByIpWithUserId`, `Period` and `Times` members, but nothing reads the configuration into them. `CheckRetry` and `CheckRetryByIp` both return true unconditionally. There is also no way to record a failure, so even a correct check would have nothing to count. `LoginManager` is about to build the class from its `LoginRetryLimit` sub-section and expose those values, so I need a constructor that takes the section. It will read each key, using the current property values as defaults. `LimitByIpWithUserId` should only be true when `LimitByIp` is also true.

For storage I'll keep a `ConcurrentDictionary` of `ConcurrentQueue<DateTime>`. The key is the bare IP, or IP plus "|" plus user ID. `AddRetry` always enqueues under the IP key, and also under the combined key when per-user limiting is on. Counting trims entries older than `Period` minutes from the front of the queue and then returns the count. This gives a sliding window without a timer and keeps the work on the request path small. A database table would survive restarts, but this class holds no data access. In-memory state is enough for a per-process throttle.

The state only lasts as long as the instance does. I still need to confirm how long-lived the `LoginManager` that owns it is. The checks allow an attempt when the limit is disabled or `Times <= 0`. Otherwise they allow it only while the count is strictly below `Times`, so the Times-th failure locks. Timestamps are in UTC so clock-zone changes don't matter.

The sign-in handler probably needs to call `AddRetry` on a failed password and consult both checks before verifying. That still needs a look. A test with `Times` set to 3 should cover the following. After three failed sign-ins from one forwarded address, a fourth attempt with the correct password is refused. A client from a different address can still sign in.